The generated event systems build their reactive collectors with verbose calls that spell out `<GameEntity>` type arguments and wrap a single trigger in an explicit `TriggerOnEvent` array. This is noisy to read and review. The trigger setup should read concisely and consistently across all of them, with no change in behaviour.

Today `AnyTutorialRemovedEventSystem.GetTrigger` calls `CollectorContextExtension.CreateCollector<GameEntity>` with a hand-built `new Entitas.TriggerOnEvent<GameEntity>[]{...}` that holds one `TriggerOnEventMatcherExtension.Removed<GameEntity>(GameMatcher.Tutorial)` entry. The same shape repeats in the sibling event systems: `Added` for Tutorial, Tile, Position3, Folded, TopModal, TileFilled, LevelShape and Destroyed, and `Removed` for TileFilled and TileHintIndex. C# can infer `GameEntity` from the context and matcher arguments. I'm assuming `CreateCollector` takes its triggers as a params array, which is probably true because the Entitas API is normally written that way. If so, one trigger can be passed directly.

So I'll drop the explicit type arguments and the array wrapper. I'll keep the fully qualified `Entitas.` static calls so the generated style stays the same, and I won't switch to extension-method syntax. Each collector should still fire on the same component and the same event direction, and `Filter` stays as it is. I still need to confirm the params signature and check that nothing becomes ambiguous between overloads. A test should check that removing Tutorial still notifies the listeners and that a remove followed by a re-add is still skipped.